When hero 5 levels up, the level-up menu shows the hero's skill artwork from the same animation frames whatever language the game is set to. A player who has chosen Ukrainian still sees the skill text drawn for another language. The menu should show hero 5's skill text in the game's current language, at every position the menu can settle on, so that localized players get a consistent screen. A level-up test with the language set to "ua" should land track 3 in that language's part of the animation.

In the hero 5 branches of Lvlupmenu, each of the six places that poses the skeleton sets track3.TrackTime to a fixed frame divided by 30: 16.6, 3.6, 20.6, 7.6, 13.6 and 0.0. Next to each, track5 gets its own fixed frame and track7 gets either 1.6/30 or 0.0/30. None of these values looks at Values.cur_lang, so track 3, which holds the skill text, always lands on the same frames. My reading is that those frames hold the text for one language only, and that the other language's text sits later in the same animation. The test I am adding expects Ukrainian to put track 3 between 23/30 and 46/30, which every current constant falls below.

I do not want to wrap each of the six assignments in its own language check. That would copy the same condition six times, and the next language or a frame shift would have to be fixed in every copy. Instead I will keep six named values, right0, right3, right7, right13, right16 and right20, each named after the frame it replaces. I will fill them once from the current language and use them in place of the literals. For the existing language they must still equal the old frames, so nothing changes for those players, and any language without its own frames should fall back to them as well. The track5 and track7 values and the other heroes' branches stay as they are.

The fields need to be set before the menu first poses the skeleton, probably where the menu initializes, and I still need to check where that is. The test sets cur_lang to "ua", starts a run with hero 5, grants 100 experience, steps one frame, and then reads track 3's TrackTime on the spawned "Lvlupmenu(Clone)". It checks that the value falls inside the Ukrainian range rather than matching one exact frame.